In the UserEvent repository's paging method, the local that holds a page of UserEvent results is named "sessions". That name is confusing next to the NHibernate `_session` field. It should be named for what it holds, as part of a wider naming cleanup across the repositories, so readers aren't misled.

The paged query here first queues a row-count projection as a future. It then queues a second criteria query that skips `(pageIndex - 1) * pageSize` rows, takes `pageSize`, and orders by DateCreated descending. That second query is materialised into a local called `sessions`, which is then handed to `PagedList<UserEvent>` with `totalCount.Value`. The logic is fine. The trouble is that the name suggests HTTP or NHibernate sessions and sits right beside `_session`, probably left over from copying the method between repositories. The script and role repositories have the same leftover and are getting the same cleanup.

I'll rename the local to `events`, which matches the entity, and leave the query, ordering, paging math and future batching exactly as they are. Nothing outside the method refers to the local, so no callers need to change. There's no behaviour to test beyond the existing paging results. Compiling and checking that a page still comes back newest-first with the correct total is enough.